In the Amadeus GDS session code, some local variables carry names that say nothing about what they hold. The session sequence counter is called `num` in three places. The ticket-element function used as a commit fallback is called `func1`, in both the sync and the async path. Anyone reading the session-end or commit logic has to work out from context what these hold. The wanted outcome is names that describe each value. Behaviour must stay exactly the same. This is part of a wider readability cleanup that gives generic locals meaningful names across the GDS integrations.

The session-handling code ends or advances a session in three branches. Each branch does the same thing: it parses `MySessionData.SessionHeader.SequenceNumber` into an int with `int.TryParse`, increments it, and writes it back as a string. The local holding that value is named `num`. The comment above the first copy already explains its role. A null or non-numeric value parses as 0, so the first increment yields "1". Every request in a session must carry the next number. The name ought to say that as well, so I am renaming it to `sequenceNumber` in all three places.

The commit path has the same problem. When `func.Commit` or `CommitAsync` does not report success and `func.NeedTkElement` is set, the code builds a `PNR_AddMultiElements_TicketElement` with `GdsActionEndEnum.Ok`. It then treats a non-null result from `WriteTkOk` or `WriteTkOkAsync` as the commit. The local is called `func1`, which only tells the reader it is a second function object. `ticketElement` names what it is. I am applying the rename to both the sync and async variants so the two paths keep reading alike.

I considered pulling the repeated parse-increment-assign sequence into a helper, since it appears three times nearly verbatim. I am holding back on that here. This pass is meant to be a pure rename with no structural change, matching the other files in the same cleanup, where generic names like `str`, `flag1`, `func2` and `result1` become descriptive ones. A helper is reasonable later, but it would widen the change beyond naming.

The edge cases are all about not disturbing behaviour. The new names must not collide with anything already in scope. Each `sequenceNumber` is declared via `out var` inside its own `if` or `else` block, so the three declarations do not clash with one another. I still need to check that no enclosing scope or parameter of those methods already uses `sequenceNumber` or `ticketElement`. Otherwise the compiler will reject the shadowing. The TryParse semantics, the 0-on-failure start, the `TransactionStatusCode = "End"` assignment and the `amaSecurityHostedUser = null` reset stay exactly as they are. So do `AaaEmpty`, `AaaEmptyAsync` and the `GdsFunctionResult` built from `committed`.

No new test is really required for a rename, but existing coverage should pin behaviour. An existing or new test should check that ending a session increments a numeric sequence number by one. It should also check that a null or non-numeric one becomes "1". For commit, it should confirm that a failed commit with `NeedTkElement` set falls back to writing the TK OK element and reports success when that returns non-null. Both checks should run in the sync and async variants.